Delivering a package that has no recipient name fails at the signature step. The code that prefixes a "-" to recipient names beginning with a digit throws on an empty "to" value. Such packages should be deliverable with a signature like any other, and digit-leading names should still get their prefix.

In the delivered grid loop I read "from" and "to" from each row. I then check whether the first character of "to" is numeric, using to.Substring(0, 1), and if so I prefix "-" before the value goes on for the signature. When a package has an empty "to" cell, Substring(0, 1) throws, and the delivery with a signature pad aborts. The fix is to guard the check with to != "" so an empty recipient passes through unchanged. I could use StartsWith or rewrite with char checks, but IsNumeric on a one-character string is the existing convention. A short-circuit guard keeps the behaviour identical for every non-empty value. A null cell would still fail earlier at Value.ToString(), and that is outside this fix.

A test should put a package on file with an empty recipient. It should deliver that package through the signature pad, filling in "received by" and signing. Then it should assert that the stored status becomes "1", meaning delivered. The test setup still needs to set the pad's global directory.